The HTML export only handles the active sheet. It can write it as a page of its own, as an MHTML archive, or in parts that the caller assembles. To show a whole workbook on one page, callers have to stitch sheets together by hand, and links from a cell to another sheet have nowhere to go. Hidden sheets also have to be filtered out by the caller.

I want one call that writes every visible sheet to a single page or MHTML archive, in sheet order, with the CSS of all sheets in the head. Next to each sheet there should be a sheet selector of tabs: the current sheet's tab is marked and the others link to their sheets. The caller chooses which sides the selector appears on. Cross-sheet cell links must land on the right cell, and the workbook's active sheet must be the same afterwards.

Today `Export` works on the active sheet only. When `HtmlFileFormat` is MHTML it builds a `TMimeWriter` inline, writing the message headers and the page part header. It then creates one engine and one `SectionSym` with no sheet selector, and runs the head, body and tail for that sheet. `TSheetSelector` exists as an abstract base that gives its CSS and a map of links, but nothing lays several sheets out on one page. The MHTML start-up is needed by both the single-sheet and the all-sheets path, so I'll move it into a small private `StartMime` and have `Export` call it.

The head has to hold the CSS of every sheet before any body is written, so the work falls into two passes. In the first pass I walk sheets 1 to `SheetCount` and skip any that aren't `Visible`. For each one I switch `xls.ActiveSheet` to it, create its own engine, and build a `SectionSym` on one shared `TCssInformation` together with the selector. I then prepare the sheet into an `UpdateHelper`, and record its name and whether it has images. Each engine gets `NonSmoke = sheet`, so image file names carry the sheet number and two sheets' images don't collide.

The second pass uses the first engine to write the head (with `hasImages` and the selector, so its CSS classes get in) and the opening of the page. Then, for each sheet, it writes an anchor named by `TSheetSelector.SheetAnchor` with the class prefix, followed by the selector sides and the sheet's body through `ResolveRVA`; after the last sheet the first engine writes the tail. Calling `Export` once per sheet would give several heads. The existing partial-export route leaves the assembly to the caller, which is the burden I'm removing.

On layout: a selector at the top or bottom is written as a row of tabs. At the left or right it stands in a cell beside the sheet, so when either side is set the sheet is wrapped in a one-row table. The side cell gets the `sheetsel_side` class, or `valign='top'` for HTML 3.2, which has no classes. For MHTML, after the page part ends, each engine writes its own parts with its sheet active again. All of this sits in a try/finally that puts the original active sheet back, even on failure.

Other things that have to change with it:
- `TSheetSelector` becomes a concrete class with a `Position` (Top by default) and default CSS for `sheetsel`, `sheetsel_current` and `sheetsel_side`. Its `Links` stays null when the sheets share one page, so cross-sheet links resolve to in-page anchors.
- A file-name overload registers the file in `FGeneratedFiles`, writes UTF-8 without BOM, and respects `FAllowOverwritingFiles`.
- The class summary should mention the new way of exporting.

A test should use three sheets with the second hidden, and a link from Sheet1!A1 to Sheet3!B2 with the selector on the left. It should pin down:
- the current-tab CSS is in the head;
- there are exactly two main tables;
- the side cell holds a vertical selector with Sheet1 marked and a link to `#flxsheet_Sheet3`;
- the Sheet3 anchor is present;
- the hidden sheet's content is absent;
- the cross-sheet link and its target cell anchor are both on the page;
- the active sheet is still 1 afterwards.